The picker's search box and the shared multi-word filter box each escape typed text for a LIKE filter with their own copy of the same replacements. They should share one escaping rule, so quotes, brackets, % and * are treated identically in both and cannot drift apart.

Today the picker's tbSearch.TextChanged handler clears bs.Filter when the text is empty. Otherwise it builds "xCode like '%…%' or xFullName like '%…%'" from the text, inlining a chain that doubles single quotes and brackets [, % and *. vshMultiFilterViewPro.ApplyFilter runs the exact same chain on each word. Since I'm already reworking that control, I'll pull the chain into a public static LikeText on it. The picker will call it instead of keeping its own copy, which is less to maintain than a separate helper class.

The order of the replacements matters and must stay as it is. Quotes are doubled first. "[" is escaped before "%" and "*", so the brackets those two add are not escaped again. LikeText must keep that order and be static, since the picker calls it without an instance. The behaviour of the picker should not change. A test should type text containing ', [, % and * into the search box. It should check that the filter does not throw and matches those characters literally in xCode or xFullName.